When the invoice list form loads, failures that happen before the grid layout step go unhandled. These include a GetData error and a failed MasterDetail relation when an item row's InvoiceId has no matching invoice. The form is left stuck with the loading panel showing and the user gets no message. Any load failure should instead be reported to the user and clear the loading panel.

The async load handler shows the loading panel and sets the caption. It then awaits GetData on a worker thread and adds the "MasterDetail" relation. Add creates constraints by default, so an item row whose InvoiceId is not in InvoiceDT makes it throw. The comment admits this line sits outside the try block. The only try/catch starts later, at the saved-layout step, so an exception from GetData or from building the relations escapes the async handler instead of reaching the user. Even the errors the catch does handle only show a message box and leave the loading panel visible.

I'll move the try up to just after ShowLoadingPanel and the caption. It then covers the awaited GetData, the relation setup and the existing layout code, and the single catch reports everything. In the catch I'll call HideLoadingPanel before XtraMessageBox.Show so the grid isn't left spinning, and I'll update the relation comment to match. I'm not catching relation errors separately because one failure path is simpler. The catch runs after the await, on the UI thread. A test should give GetData orphan item rows and check that a message appears and the panel is hidden.